In LineModel, CheckModel and TextModel, the handler each model subscribes to its own PropertyChanged event is named LayerModel_PropertyChanged. That name is misleading when reading code or debugging. Each handler should carry its own class's name, with no change in behaviour.

LineModel's constructor subscribes LayerModel_PropertyChanged to its own PropertyChanged event. That private handler skips IsRegistryDifferent to avoid a feedback loop and skips changes raised during a load. The name points at a layer model, not this class, so a stack trace or breakpoint list reads as if the line model were running layer code. CheckModel and TextModel carry the same misnamed handler. My guess is that the pattern was copied between templates.

I am renaming the method to LineModel_PropertyChanged, and its subscription in the constructor, to match the ClassName_EventName convention. CheckModel and TextModel get the matching renames. The handler is private and only wired up in the constructor here, but I should still search for any other reference to the old name in each class before building. The body and the doc comment stay as they are, so nothing functional changes. There is no behaviour for a new test to pin down; existing tests should still pass.